The insufficient-cash dialog in the multiple in-app purchases screen is toggled in a roundabout way: every place that shows or hides it reaches through `.gameObject` on a reference that probably already is the dialog's GameObject. It works, but it is noise repeated across every purchase branch, in `Start` and in `dismisdilog`, and it hints at a type mismatch that isn't there. The dialog should be shown and hidden directly, with behaviour left exactly as it is: hidden at start, shown when cash is short, hidden on dismiss.

Right now `Start` hides `insufficientCashDilog` and `dismisdilog` hides it again. Each of the seven purchase branches that hits the not-enough-cash case shows it. All of these go through `insufficientCashDilog.gameObject.SetActive(...)`. The field's declaration is not being touched. Calling `SetActive` on the field directly only compiles if the field is a GameObject, so it must already be one. On a GameObject, `.gameObject` just returns the same object, so the extra hop does nothing. It only makes a reader wonder whether the field is a component.

I'll call `SetActive` on the field itself at all nine call sites and leave the true and false arguments exactly as they are. I'm not changing the field's type or wiring the dialog some other way. Either would touch scene or prefab references for no gain. Behaviour should be identical. If the reference is unassigned in the inspector, it fails the same way before and after, because the old code also dereferenced the field first. I still need to check that nothing changes how this field is declared or assigned, since that would break this simplification.

A test should check the visible behaviour: after `Start` the dialog is inactive. Attempting a purchase without enough cash in any of the branches makes it active. Calling `dismisdilog` makes it inactive again. A purchase with enough cash should leave it untouched.